The end-of-trial result-screen test is hard to read. Its stun-count assertion digs the same stat cell out of a row twice in one tuple, and the local helper's name, Shown, says nothing about what it returns. I want the test to read cleanly, fetching each cell once and naming the helper for what it does, while still checking exactly the same values as today.

Right now the test defines a local function, Shown, that reaches into a GameStatUI row by field name, casts it to a List<StatArrayUI>, and returns the first element. The stun assertion calls Shown(rows[1], "_stunCountUI") twice, once for count.text and once for higherImg.enabled. That means the reflection lookup runs twice, and the line gets long enough that it's hard to see what is compared. The name Shown also suggests visibility, but the function really returns a stat cell. I'll rename it to Cell and pull the stun cell into a local, stuns. Then both fields come from one object, and the tuple reads as ("1", true) against (stuns.count.text, stuns.higherImg.enabled).

The speaking-time assertion only needs the rename. Its lambda calls the helper once per row inside Count, so a local wouldn't help there. Nothing in the production code changes, and the expectations stay the same: row 1 shows one stun and holds the higher marker, row 0 lacks the speaking-time marker, and exactly one row has it. The test must still pin those values down. A refactor here must not loosen any assertion.